The repository's EF Core context stops partway through the alphabet: it has no sets for State, the suggestion tables, SysTables, SystemEvents, Tables and their change, module, relation and stats tables, the TmpImport and TmpStaging import tables, Triggers, unique constraints, users and user groups, Version, and the workflow tables. Import and repository code that works with those tables (the columns import stages rows into TmpImportColumns, for example) has nothing to query through. The context's model also does not pick up the desktop and portal query-result mappings kept in the other part of the class. Both should be available.

The context is a partial class. This half declares one virtual DbSet per mapped entity, each with a short doc comment, and the sets run alphabetically up to Sessions and then stop. It has no OnModelCreating override, so nothing in this half brings in the model configuration kept in the other half of the class. That other half holds the desktop and portal query-result mappings. If nothing calls them, those mappings never reach the model.

The missing sets are everything from State to WorkflowsCategoryTypes. New staging models such as TmpImportRelations and TmpImportUniqueConstraints, both deriving from CustomFieldsData, sit in that range. So does TmpImportColumns, which the new ColumnsSynchronizer bulk-inserts into, and that code needs the entity to be part of the model. I add the sets in the same alphabetical order, so the list stays easy to scan against the table list. They are virtual, like the existing ones, so a derived context or a test double can still override them.

For the configuration, I add a protected override of OnModelCreating that calls OnModelCreatingPartialDesktop and then OnModelCreatingPartialPortal with the same ModelBuilder. I could move the override into the other half, or merge the two mapping methods into one. But the other half groups its mappings by product, and keeping the single entry point here leaves that split as it is. I still need to check how those two methods are declared over there. If they are partial methods with no implementation in some build, the calls compile to nothing and the mappings quietly vanish. I also need to confirm that no other OnModelCreating override already exists in the other half, because two would not compile.

Names need care. The doc comment above Sessions warns that a set's property name can decide its table mapping when no table name is configured, so a rename can repoint the mapping. Most new sets are named exactly after their type. UserNotificationsConfigurations and WorkflowStatusHistories are plural forms of singular types, and WorkflowStatusHistories adds an "ies" plural. For each of those I have to confirm the table name is configured explicitly somewhere, or that the plural really is the table's name. The Version set is typed as Models.Version. A bare Version would probably be ambiguous with System.Version if the file imports System, and the Tableau connector code nearby uses System.Version. Referring to the set by the name Version is fine; only the type needs qualifying.

Other code probably needs to follow. Repositories or unit-of-work classes that reached these tables some other way, through raw SQL or a separate context, should be checked. Any code that creates a test double of this context may want to override the new virtual sets. The order of the two calls matters only if desktop and portal both configure the same entity. In that case the portal call, which runs last, wins for any setting they both touch. I need to look for overlaps.

A test should build the model from this context. It should assert three things: each new entity type is present, with TmpImportColumns, TmpImportRelations, TmpImportUniqueConstraints and Models.Version among them; the query-result types from both the desktop and the portal mappings are registered; and the plural-named sets resolve to the intended tables. A second check should confirm that a bulk insert of TmpImportColumns rows through the context works, because the columns synchronizer depends on that path.